The report-building methods in this pawnshop services class have local variable names that mislead. Some are typos, such as "sservice" for the store service and "loadProlonged" for the prolonged loan aggregate. Others say the opposite of what the variable feeds: the purchase and loan payment summaries behind the Prolonged* report figures are named "Colse" and "Cancel". These names make the prolongation and cancellation arithmetic hard to check and easy to break. The variables should be named for what they hold and where they are used, and report output must stay exactly as it is.

Two methods in this class build summary rows per company. Each creates a `ConfigurationService` and a `StoreService`, and the store service sits in a local called `sservice`. The first method pulls loan aggregates by status, with status 1 as current, 2 as today and 9 as prolonged. It stores the status 9 one in `loadProlonged`, then adds its `Count` and `Value` into `ProlongedCount` and `ProlongedValue`. The second method builds several payment summaries from a shared filter. The purchase summary filtered on `IsCancelation` false is called `purchasePaymentsColse`. The loan summary filtered on `IsProlongate` true is called `loanPaymentsCancel`. These two together feed `ProlongedCount`, `ProlongedValue`, `ProlongedReturns` and `ProlongedProfit`.

The problem is purely the names. "sservice" and "loadProlonged" are typos. "Colse" is a misspelling of close. Worse, close and cancel describe the wrong bucket, because those two variables go only into the prolonged figures. Anyone checking the Canceled* figures against the Prolonged* ones has to work out from the filters which summary feeds which field, and the names actively point the wrong way. That is how a future edit could end up wiring a summary into the wrong total.

So I want each local named for its role. The store service becomes `storeService`, the status 9 loan aggregate becomes `loanProlonged`, and the two summaries behind the prolonged figures become `purchasePaymentsProlonged` and `loanPaymentsProlonged`. I name them after the report field they feed rather than after their filter, such as "NotCancelled" or "Prolongate". The consumer side is what a reader cross-checks, and `loanPaymentsProlonged` lines up with the existing `loanProlonged` in the other method. I am leaving `service` for the configuration service, `purchasePaymentsCancel` and `loanPaymentsClose` as they are. Their names are not typos, and deciding whether they fit their uses is a separate question that needs its own look at the filters.

This is a rename inside method bodies, so every reference to each old name has to move with it. In the first method that covers the declaration of `sservice` and its `GetInventoryView` call, plus the declaration of `loadProlonged` and its four uses in the prolonged totals. In the second method it covers `sservice` and its `GetStoreHistory` call, plus the two summary declarations and their eight uses in the Prolonged* assignments. Before renaming I need to confirm the new names are not already declared in either method. A clash would give a compile error, or worse, shadowing inside the lambdas. Since these are locals, nothing outside the class can depend on the old names, and no other file needs to change.

The edge cases belong to behavior I am not touching. The null checks on `loanProlonged` and `readyToSaleProlonged` stay as they are. The `-1` fallback for a missing gold setting stays. The group-on-a-constant pattern that can yield null also stays. The filters passed to `GetPurchasePaymentsSummary` and `GetPaymentsSummary` are not modified. Only the identifiers that receive their results change.

A test should confirm that output is unchanged. For a fixed dataset with some status 9 loans, some non-cancelled purchase payments and some prolongation loan payments, the Prolonged* fields should still equal the sums of those summaries. The Canceled* fields should still come from `purchasePaymentsCancel` and `loanPaymentsClose`. Comparing both methods' results before and after the rename on the same data would pin this down.